When the panel shrinks below 30 by 30 it should show only the chevron. It does not, and the reverse case fails too: growing back past that size does not bring the full controls back. The reason is that layout skips the rebuild whenever its cached signature is unchanged. The content must follow the size across that threshold, or the panel stays stuck in the wrong form.

GetCurrentControlLayout builds a LayoutSignature from the mode, toggle style, display, CurrentIconSize() and m_current_stretch. If Content exists and the signature equals m_current_signature, it clears ViewModel.UiLayoutIsDirty and returns early. That early exit is what prevents every control from being recreated on each key or mouse event. The signature does not capture whether the panel is under 30 by 30, which is the chevron-only condition. So a resize that crosses the threshold produces an equal signature, and the stale Content stays in place.

I could add the flag to LayoutSignature. But that is a shared struct, and it is probably compared or built elsewhere, so I keep the change local instead. I compute chevron_only as Size.Width < 30 && Size.Height < 30. Both dimensions have to be under 30, and the comparison is strict. I remember the value in m_current_chevron_only, require it to match in the skip condition, and store it next to m_current_signature after a rebuild. The first pass still rebuilds, because the signature starts out null. A test should resize the panel across the threshold in both directions and check that Content changes. It should also check that resizes which stay on one side of the threshold do not rebuild.